With one player, the quad's periodic heal misses a hurt pilot whenever the full-health attacker sits beside it, and after the quad is shot down the lone player does not reliably come back. Solo players should be healed like a squad and should respawn after losing the quad, and a test should hold both.

The quad's healing decides whether to heal by checking a.HealthPoints against a.MaxHealthPoints. Pilot a is probably the attacker. With one player, the attacker stays full while the defender can be hurt, so the heal that runs every 120 frames is skipped. I am switching the check to the quad's own HealthPoints against its MaxHealthPoints. The existing split by missing health then sends the whole heal to the defender, which is at least a tenth of the quad's health. The respawn path also needs care. When the quad dies, only the pilot actually in play should go on DeadPlayerAircraft, and respawning there should depend on LifePool > 0. The part that fills the dead list lives elsewhere, and I still need to look at it.

The test plays with one player, holds S until a QuadAircraft exists, and sets the defender to 1 HP with the quad's counter at 119. Two frames later the defender should have at least MaxHealthPoints / 10. Next I shoot the quad down and wait until it leaves PlayerSprites. The dead list should then equal just sm.attcker, and the attacker should return within 400 frames.